When an lcd.setCursor call and the lcd.print that follows it are merged into a single LCD block, a comment written on the print statement is lost and only the cursor line's comment survives. Both comments should be kept on the merged block.

Right now the pair handling collects comments with one call to TakeComments. That call spans from prevEnd to the print statement's EndLine, but it is anchored at s.Line, the cursor statement's line. A trailing comment on the print line probably does not match that anchor, so it gets consumed or skipped and never reaches result[start].Comment. The cursor comment comes through; the print comment disappears.

I plan to split the range into two lookups. The first runs from prevEnd to s.EndLine, anchored at s.Line, and covers the cursor statement. The second runs from s.EndLine to the print's EndLine, anchored at s.EndLine. When both return text, I join them with " — ", and when only one does, I use that one. I'll leave prevEnd and the i++ skip as they are. The existing guard, which drops the comment when LcdPrint returns no block, still applies. Tests should cover a comment only on the cursor line, a comment only on the print line, comments on both lines to check the join text, and neither line commented.